When the background lookup of the parent OKPD2 code fails (for example, the server call throws), the failure is silently swallowed. The main classifier is then cleared as if nothing matched, and the identification code is regenerated from it. The user should instead see an error message, and the existing classifier and identification code should stay untouched.

Today the background worker's work handler wraps the GetParentOkpd call in a bare catch that does nothing, so args.Result keeps whatever it had, probably null. The completion handler treats a null result like "no parent found": because catalogCrossLink?.IsReal ?? true is true for null, it calls Data.SetMainClasificator(null). It then runs Data.GenerateIdentificationCode() and may raise the IdentificationCode property change. A transient server error therefore wipes the main classifier and rebuilds the code from bad data, and the user never learns that anything went wrong.

I want to tell "no result" apart from "request failed". The simplest way that fits the existing pattern is to put the caught exception itself into args.Result. The completion handler can then check args.Result as Exception, show a DXMessageBox with the error message, and skip both SetMainClasificator and GenerateIdentificationCode in that case. The null and IsReal-false paths must behave exactly as before. A test should check that a throwing lookup leaves the classifier and the identification code unchanged and shows the message, and that a null result still clears the classifier as before.